Play record ids for LocalData records currently start with "LOC", yet the source system issues play ids from both CampPlayInfo and LocalData. LocalData play ids should carry the same "PLAY" prefix as camp play ids. They also must not collide with CampPlayInfo ids when both are generated in the same second, because a duplicate id would break lookups and joins on plays.

Right now GetNextRecordId maps each DataLibType to a prefix. It keeps the last (Stamp, Seq) per type in _last. The id is the prefix, then the current second as yyyyMMddHHmmss, then a four-digit sequence. The sequence continues when the stored stamp is the same second or later, so a clock that goes back still counts up. If I only change LocalData's prefix to "PLAY", CampPlayInfo and LocalData keep separate counters. Both would then produce PLAY…0001 in the same second and collide.

So I key the sequence by prefix, not by type. I look up the prefix once under the lock and use it both as the dictionary key and as the start of the id. That gives one shared counter for every type that uses "PLAY". Types with their own prefix behave exactly as before. The file lock is unrelated. If anything persists or restores _last by type, it probably needs a look. A test should take ids alternately from CampPlayInfo and LocalData within one second. They should all share the "PLAY" prefix and be distinct with rising sequences.